The real-time progress grid loses its column widths when it is shown and no widths have been stored yet, so later saving finds nothing to write back. Its startup size notification also seems to give the grid the wrong dimensions, and after the control is disposed its redraw timer keeps running. I want widths kept and saved reliably, correct sizing at startup, and no activity after disposal.

Right now OnVisibleChanged replaces m_col_widths with whatever LoadColWidths returns when the control becomes visible. If nothing is stored, for example after the registry key has been cleared, that result is probably null and wipes out the widths the control already holds. The next resize then has nothing to apply, and hiding the control has nothing useful to save. Keeping the current list when the load yields nothing is the smallest fix, and it leaves the save-on-hide and load-on-show behaviour alone. The synthetic size message has a similar mistake: it uses 0x0005, the WM_SIZE code, but puts the width in wParam and the height in lParam. WM_SIZE expects the size kind in wParam (0 for a plain resize) and both dimensions packed into lParam, width in the low word and height in the high word. So I send 0 and pack Width | Height << 16.

Dispose already unsubscribes from GridSettings because the settings outlive the control. m_redraw_timer needs the same care, or it can still fire against a disposed control, so I dispose it there too. A test should clear the stored settings before the first show, resize, hide, and check that widths were saved. It should then dispose the control and check that the timer is no longer enabled.